The shared spectrometer enums have collected a pile of alias members, because each driver kept its own vendor-style names. Examples are msPresent, mpDirect, emMirrorEntrance, stAbsent, spClosed, ENT_SIDE and Clockwise, and they sit beside the canonical names that share their values. So the same state is written in several ways, and it is hard to read what a driver reports or to compare drivers. I want every driver, the Kymera one included, to use one canonical name per state. The aliases should then be dropped from the enums so they cannot creep back in.

In the Kymera driver, every mirror, slit and shutter method uses the alias spellings of the shared enums. The mirror name lookup switches on eMirror.emMirrorEntrance and emMirrorExit. The mirror state query returns MirrorState.msPresent when FlipperMirrorIsPresent gives exactly 1, and msAbsent otherwise or when an exception is thrown. GetMirror maps DIRECT to mpDirect, any other position to mpSide, and an exception to mpUnknown. The slit helpers use emSlitEntranceSide and its siblings, and slit presence returns stPresent or stAbsent. The shutter code uses spOpen and spClosed. All of these compile only because the enum definitions declare them as aliases of the canonical members.

The root need is in the shared enum file. There, MirrorState, MirrorPosition, eMirror, SlitType, eSlit, ShutterPosition, ShutterState and BacklashEnum each carry several synonyms for the same value. I mean to cut each enum down to its canonical members: isFixed/isMotorized/off, Front/Side/notAvailable, Entrance/Exit, None/Adjustable, the four FrontEntrance/SideEntrance/FrontExit/SideExit names, Open/Close, disabled/available, and NotUsed/ScanUp/ScanDown/Full. Once the aliases are gone, every driver that uses one stops compiling. So this driver has to move to the canonical names at the same time, and so do the Valtato and Solratec drivers.

One alternative is to keep the aliases and mark them obsolete. That would let the change land bit by bit, but the confusion would remain and warnings are easy to ignore. Another is to leave each driver on its own vocabulary, which is the very problem I want to fix. A hard removal makes the compiler find every use for me. That is why I prefer it here.

Because the aliases share values with the canonical members, the rename changes no behaviour. msPresent is isMotorized, msAbsent is isFixed, mpDirect is Front, mpSide is Side, mpUnknown is notAvailable, stPresent is Adjustable, stAbsent is None, and spOpen/spClosed are Open/Close. The word mapping needs care in a few places. "Absent" becomes isFixed, not off. An unreadable mirror position becomes notAvailable. I will update the nearby comments that still talk about present/absent or unknown so they match the new names, where it helps. The fallbacks in this file stay as they are: an unrecognised slit falls back to INPUT_SIDE, a missing shutter reads as Close, and only a wrapper value of exactly 1 counts as present.

Beyond this file and the two other drivers, I still need to check the rest of the solution, since anything that serialises these enums by name or names an alias will break. That covers configuration files, UI bindings and persisted settings. A string that holds "msPresent" or "Clockwise" would no longer parse. The numeric values are unchanged, so integer storage is fine. A solution-wide search for each old alias should find any leftovers the compiler misses, such as strings or reflection.

Tests should fix the mapping from wrapper values to enum values. FlipperMirrorIsPresent returning 1 should give isMotorized, and 0 or an exception should give isFixed. A DIRECT port should read as Front, SIDE as Side, and a throw as notAvailable. Setting Front or Side should pass DIRECT or SIDE to the wrapper. Each eSlit value should map to its slit index, and each slit and mirror should keep its name string. Shutter Open/Close should round-trip when a shutter is present. A reflection test that checks every member of these enums has a distinct numeric value would stop aliases from coming back.